Frame reading relies on a private helper that loops over the stream until a buffer is filled. The framework already provides this. The reader should use it and drop the helper. Behaviour must not change: a full frame still parses, and a stream that ends early still yields null.

Frame.Read fills a four-byte header, then a body of the decoded length, each through read_all. That helper calls stream.Read in a loop, advancing an offset. It returns false as soon as a read gives zero or less, and true once the buffer is full. Read returns null on false. The framework's Stream.ReadAtLeast with throwOnEndOfStream set to false does the same job. It keeps reading until the minimum count is reached and returns fewer bytes only when the stream ends. So I compare its return value against the buffer length for both header and body, and delete read_all. I keep the non-throwing overload on purpose: the throwing one would turn the null-on-truncation contract into an exception, and callers probably depend on null. I still need to confirm the project targets a runtime where ReadAtLeast exists.

Tests should cover four cases. First, a stream that hands back one byte per Read call must still parse a complete frame. Second, a header cut short must return null. Third, a body shorter than the declared length must return null. Fourth, the parsed frame's fields and value bytes must match the input.